Several phone-level job test classes each keep their own copy of the same helpers for starting the app, signing in, tapping, typing and picking from pickers. The copies drift, and each new test class has to duplicate them. The courses tests' private picker helper should go, so that all job tests share one base-class implementation and behave the same way.

The courses test class has its own private Pick. It reads the whole screen from phone.Show() and runs one regex: the escaped picker name, then the shortest run of non-newline characters up to a numbered item "N) item", then a semicolon or closing brace. It passes that number to Do("pick", ...). The shared PhoneTest base in the host namespace is getting a protected Pick that first locates the picker with Find, then matches only from the end of that match to the end of its line. That is stricter, because the item has to come after the picker that Find located, on that picker's own line. Keeping the private copy would hide the base method and leave two behaviours. I delete it, and the class inherits the base one unchanged.

The using for CymeVel.Tests.Api is dropped here, as it is in the other test files. The Regex import probably still has other uses in this class, which I need to check. The course tests that pick should still pass. If one fails, it is probably because the item shown sits off the picker's line.